When this control is disabled or re-enabled, its internal label does not update. It keeps showing the old look until something else, such as a text or font change, happens to refresh it. The label should follow the control's enabled state right away, so users can see at a glance whether the control is usable.

The control keeps an internal label in step through SyncLabel, which runs from OnCreateControl, OnTextChanged, OnFontChanged and OnParentBackColorChanged. LayoutLabel runs from OnCreateControl and OnResize. Nothing reacts when Enabled flips. If SyncLabel copies enabled-dependent state onto the label, probably its Enabled flag or a grayed colour, that state goes stale. It stays stale until one of the other events happens to fire. I need to check inside SyncLabel that it actually reads Enabled. Otherwise hooking the event does nothing.

The fix is an OnEnabledChanged override that calls the base method first and then SyncLabel. This matches the one-line pattern the other overrides already use. I don't need to call LayoutLabel, because enabling or disabling doesn't change size or position. One edge case is a parent's Enabled change. In WinForms that usually raises EnabledChanged on child controls too, but I should confirm it. A test should toggle Enabled after the control is created and check that the label's appearance follows each change without touching Text or Font.